The active-panel report lists every active canvas child that has children, and does not list childless panels. Now that the game scene fills the canvas with placeholders laid into named panels, the report should list only objects whose names end in "Panel".

Right now ActivePanels treats any active direct child of a canvas that has at least one child as a panel. The dump skips an empty node only when it is below the root: a depth-0 node with no text, fill or printed children is still printed. The game scene now builds its canvas the way the scene file would hold it. Loose placeholders sit on the canvas, and buttons, pages and labels carry children, so "has children" no longer marks a panel. A childless panel that is active would also be missed. The naming convention is the reliable signal. The scene builds "bowStorePanel", "outfitPanel" and so on, so I key both places on t.name.EndsWith("Panel").

In the dump, a top-level node with nothing to show is still printed if its name ends in "Panel", so an empty open panel stays visible. Other empty roots are dropped, just as empty nodes deeper down already are. Nodes with content print exactly as before. I still need to check that every real panel follows the suffix and that no non-panel object ends with it. A test should pin down that an empty active "xPanel" is listed and dumped, and that an active non-panel object with children is not.